After warm-up, the engine's warning about indicators that did not warm up is confusing because the two kinds of problem are named vaguely ("in-step folded", "warmed"). It should clearly separate indicators that never followed the warm-up data from those that got no seed, so users can see which indicators are at fault and why.

Right now the run start calls `_indicators.WarmUp` with the warm-up samples and instrument. It destructures the returned tuple as `(inStepFolded, warmed)` and passes both to `WarnUnwarmedIndicators`. Those names don't say what each group means. "warmed" even sounds like the indicators that succeeded, yet it goes to a method that warns about unwarmed ones. I want the two groups named for the actual failure: indicators that didn't follow the warm-up stream (`unfollowed`) and indicators that never got seeded (`notSeeded`). The return of `WarmUp` and the parameters and messages of `WarnUnwarmedIndicators` probably need the same renaming, and maybe a change in content, in the other files. I still need to check the order of the tuple elements so the new names line up with what each slot really holds.

While I'm here I'll also tidy `BuildResult`. It assigns to `result` and returns it on the next line, so I'll return the `with` expression directly. The set of fields stays the same. A test should check that an indicator missing a seed and one that didn't follow the samples each land in the right warning.